The sculpt code is hard to read correctly because its names say something different from what it does. In the surface sculpt routine, the two scale transforms and their comment claim the working copy is put into metres, when the surface actually arrives in metres and is scaled into model units for editing. Two parameters have vague names for what they carry. The shared point-editing contract uses generic picking names for what is really a height setter, a GetPoint constraint and an object replace. Rename and re-comment everything so it says what it does, with no change in behaviour.

Today SculptSurface builds a transform it calls toMeters from RhinoMath.UnitScale(UnitSystem.Meters, doc.ModelUnitSystem). That factor converts metres into model units, not the reverse. The working duplicate is scaled by it, edited, and then scaled by toModel, which is built from the inverse factor, before it goes to TerrainBuilder.BuildTerrainModel. So the code behaves consistently: the incoming surface is in metres, the working copy lives in model units where it is drawn, picked and brushed, and the edited copy goes back to metres for the rebuild. The names and the comment say the opposite. Anyone who trusts the comment and "fixes" the direction would break sculpting in every unit system except metres.

I will not flip the factors. I will rename the transforms to metersToModel and modelToMeters and rewrite the comment to match the real data flow. The arguments to UnitScale stay exactly as they are. I will shorten Rhino.Geometry.Transform.Scale and Rhino.Geometry.Point3d.Origin to the bare type names. Transform is already used as a bare type in the same declarations, so this should resolve the same way, but I still need to confirm that Point3d resolves without a clash. In the same signature, resolution is passed straight through as BuildTerrainModel's interval, and details is forwarded as its out argument. I will rename them to contourInterval and exportPath. I still need to check BuildTerrainModel's own parameter names to confirm those meanings before I commit to them.

The IPointPicker contract has the same problem. SetParameter writes a new Z for a mesh vertex or a surface control point, so SetHeight says what it does. PickPoint picks nothing; it calls getPoint.Constrain on the mesh or surface, so I will name it Constrain. ShouldSelect does not decide anything about selection; it returns the result of doc.Objects.Replace. ReplaceObject is the honest name, and the bool still reports whether the replace succeeded. The interface doc comments and the HighlightMode summary also get corrected: the enum is the colour preview mode of VertexColorConduit, meaning by height or by slope.

A rename could be done by adding new members and leaving the old ones as forwarders. But the interface is internal, so nothing outside the assembly depends on it, and keeping both names would just preserve the confusion. I will rename outright. Every implementer and every call site has to move together. That covers the mesh and surface targets and the calls in the dragger loops, the replace path, the raise brush and the smooth brush. A search for any other IPointPicker implementers and for any callers of SculptSurface that pass arguments by name is still needed, because renaming resolution and details would break those callers.

A few cosmetic points ride along. In the draw callback, the local display variable only aliases args.Display, so I will drop it and call args.Display directly. The (double) cast on i in CreateDisc does nothing because Math.PI * 2.0 is already double. Neither edit changes output. The float-precision comment on the mesh height setter stays as it is.

A test should pin down that nothing moved. In a millimetre document, the working copy should be scaled by 1000 from the metre input. A round trip through the two transforms should return the original control points within tolerance. Brush radius and strength should act in model units. The surface handed to BuildTerrainModel should be back in metres. A metre document should give identity scaling. Raise and smooth strokes on both mesh and surface targets should produce the same heights as before the rename.